The OneDrive discovery worker tests cannot check Graph delta change processing. A test fixture only creates a drive with its files up front, so files cannot be added after a delta link exists. We want a test that a later delta call returns only the files changed since that link.

Right now `CreateDrive` generates a random upn and creates its `graph/<upn>` folder under `Local`. It then writes each given file with "content of " plus the file name and returns the upn, all in one method. A delta test needs to take a delta link first, then add a file to the same drive, then call again. There is no way to put files into an existing drive without repeating the write loop inside the test. I'll move that loop into a public static `AddFiles(upn, params string[] files)` and have `CreateDrive` call it, so both ways of adding files behave the same, including creating nested directories such as `docs/`.

The new test should take a first delta from the `token=latest` link and expect it to return no items. It then waits briefly so the new file's timestamp is past the file system's clock granularity, adds `docs/b.txt`, and asks for changes from the first response's `NewDeltaLink`. It should assert that only `b.txt` comes back, that the new delta link differs from the first, and that a wrong secret gives an Error result.